The tuning study can make a proposal when it should not. If the best calibration candidate gets worse on the held-out evidence, the study quietly moves down the ranking until it finds one that passes. That means the validation data is used to pick the winner, so it no longer checks the choice independently. A validation folder that is a byte-for-byte copy of the calibration run is also accepted as independent evidence. I want three things: only the top improvement is judged on held-out data, copied evidence is refused, and each screening probe's outcome is reported plainly.

Today `Candidate` settles each candidate's fate alone. After the baseline and physical-gate checks, it marks the candidate "No objective improvement" or compares `ValidationRmseKw` with `BaselineValidationRmseKw`. A candidate that does not regress is set to `IsAccepted` and "Accepted for a draft-only proposal". `Finish` then proposes the first accepted entry in the ranked list. So when the best-scoring candidate regresses on held-out data, the next accepted one is proposed instead. In effect the held-out evidence acts as a second selection criterion, and a proposal made that way has nothing left to validate it.

I want `Candidate` to classify only: baseline, physically rejected, no improvement, or improved. I'll put the improved text in a single constant so the ranking step can match on it exactly. The validation judgement moves into `Finish` and runs once, on the top-ranked improved candidate. If that candidate's held-out RMSE is above the baseline's by more than `Tolerance`, it is marked as rejected for a validation-window regression. `RejectedValidationCandidateCount` is incremented, a diagnostic names the two RMSE values, and no proposal is made. Otherwise that one candidate becomes accepted and feeds `Proposal`. If either RMSE is null, nothing can be compared and the candidate is accepted, as it is now. The physical-rejection count then becomes a plain count over non-baseline candidates. The validation count can be at most one.

The RMSE fields have to be realigned so each name matches its contents. `ValidationRmseKw` and `ValidationSampleCount` should describe the calibration run's own held-out windows, `snapshot.Validation`. `CrossRunValidationRmseKw` should carry the `Validation(snapshot)` figure. That is the same basis as `BaselineValidationRmseKw`, which is `Rmse(Validation(baseline))`. The gate in `Finish` and the proposal's `CandidateValidationRmseKw` both read `CrossRunValidationRmseKw`, so they keep comparing like with like. `Validation()` probably prefers cross-run evidence when it exists and falls back to the held-out windows otherwise. I should confirm that before leaning on the field name.

When loading validation directories, I'll compare `run.ManifestSha256` with the calibration manifest using ordinal comparison before the compatibility gate runs. A match means the folder is a copy. It gets its own diagnostic and is skipped. If it were counted, the study would treat the calibration data as independent confirmation of itself.

For transparency, `Importance` gets the diagnostics list and writes one line per screened parameter. Each probe value is listed with its unit, plus PASS or FAIL against the baseline calibration RMSE. PASS requires three things: the probe replayed, it passed the physical gate, and its RMSE is below the baseline by more than `Tolerance`. A failed replay probably has a null RMSE. A lifted comparison with null is false, so that probe reads FAIL, which is the intent. The line reads `item.Values[parameter.Id]`. That assumes every screening probe carries the parameter it varied, which holds because the screening requests build values with `With(..., parameter, value)`.

Tests should cover several cases. A validation directory that is a copy of the calibration run produces the identical-manifest diagnostic and leaves `ValidationEvidenceDirectories` empty. In a study where the best improvement regresses on held-out data but a lower-ranked one would not, `Proposal` is null, the chosen candidate has the regression status, the count is 1, and no other candidate is `IsAccepted`. When the best improvement does not regress, it alone is accepted and the proposal's candidate validation RMSE equals its `CrossRunValidationRmseKw`. Finally, screening emits one sensitivity line per parameter with the expected PASS/FAIL marks.